When a life model is opened into the next free slot (the index equal to the current model count) and its ID sorts below IDs already registered, the model that ends up at that slot is not the new one. The load then works on another model, whose data is overwritten, while the new model is left empty. New models should be loaded into themselves, whatever their ID.

Today, when ModelIndex equals ModelCount, the open routines treat it as a new registration and call ModelAdd with the ID (or -1 for the stream path). ModelAdd returns nothing, and they carry on using ModelIndex as the slot to load into. But mcolModel is keyed by ID and keeps its entries in key order, so the new entry goes where its ID sorts, not at the end. When the ID is lower than existing ones, index ModelCount then points at whatever model was pushed to the end. In the scenario I want to cover, loading a triangle as ID 10, a quad as ID 5, then a third mesh as ID 2, each of the later loads writes into the model that used to be last.

My fix is for ModelAdd to return mcolModel.IndexOfKey for the ID it just inserted, and for both call sites to assign that value back to ModelIndex. The loading code then uses the real position of the new model. I prefer this to forcing append order, because other code probably relies on models being sorted by ID. It also avoids a second lookup at each caller.

The test opens two models from files and one from a stream, each with a lower ID than the last. It checks that the IDs read 2, 5, 10 by index. It also checks that each model keeps its own geometry, with vertex counts 5, 4, 3.